When a user requests an ICMS extension (prorrogação) and enters an event date, that date is ignored. The generated request always carries the current time instead. The request should carry the date the user entered, and it should still fall back to the current time when no date is given.

In the GenerateRequestOfExtension action, the controller calls EventsHelper.ConvertRequestToEvt with new DateTime(), which is DateTime.MinValue. The event then takes the current time, so the dateEvent value the form posts never reaches the request. The fix is to pass the parsed dateEvent when it is present and keep MinValue when it is empty. That preserves the existing fallback. I want the conversion done with Convert.ToDateTime inline at the call, inside the try, so a malformed dateEvent raises FormatException and gets the date error message that the handler already reports. I don't want a silent TryParse fallback to the current time. A value with an offset such as -03:00 is converted to local time, and the test only asserts the day prefix.

In the test, I extend the existing extension scenario. The earlier request leaves a queued file. I delete that 111500 ped-evt file from the input folder and post again with dateEvent=2026-01-05T10:00:00-03:00. I then assert the success message, and that the queued XML contains dhEvento starting with 2026-01-05T.